This processor wrongly rejects teeth that have an AbutmentBase implant type unless they also have a back-only glided reconstruction. The intended rule is that any AbutmentBase tooth passes these gates, and a None-type tooth passes only with the back-only glided reconstruction.

In IsApplicableTooth, the second gate returns false unless the tooth's ReconstructionType is Combination_BackOnlyGlidedWithBase or its ImplantType is ImplantBaseAbutment. The first gate's condition needs a look, but the summary suggests it already limits teeth to AbutmentBase or None. If so, the ImplantBaseAbutment clause can never help. An AbutmentBase tooth without the back-only reconstruction falls through and is rejected, which is the bug. The fix is to name AbutmentBase in that clause instead of ImplantBaseAbutment, since the two enum members are easy to mix up. I will also rewrite the summary so it states the real rule: an AbutmentBase implant type, or a None type together with a back-only glided reconstruction.

Tests should cover four cases. An AbutmentBase tooth with some other reconstruction type now gets past these gates. A None tooth with Combination_BackOnlyGlidedWithBase passes. A None tooth without it is rejected. An ImplantBaseAbutment tooth is still rejected, probably by the first gate.